The maintenance form has two problems. The image resize buttons build the "Resized" output folder by plain string concatenation, so a directory path that already ends in a backslash gives a malformed path. The sales-archive query save also writes to the VELTENIX_Config table, but this deployment keeps its settings in TJS_Config. Both should work reliably.

Button11_Click and Button12_Click both take T_Image_Directory.Text as the source and append "\Resized" to make the destination, then call Directory.CreateDirectory on it. If the user types or pastes a path with a trailing backslash, the result has a doubled separator. Path.Combine handles the separator for me, so I'll use it in both handlers rather than trimming slashes by hand. One edge case: Path.Combine with an empty source gives just "Resized", a path relative to the working directory. The old concatenation gave "\Resized" instead. Neither behaviour is good, so guarding against an empty directory box is probably worth a later look. A test should check that a path with and without a trailing separator gives the same destination.

B_Sales_Archive_Query_Click updates Sales_Archive_Query in VELTENIX_Config. The config table for this app is TJS_Config, so the update has no effect on the settings the app actually reads, or it fails outright. I'll retarget it. Other references to VELTENIX_Config elsewhere in the project probably still need a look. A test should confirm the saved query reads back from TJS_Config.